Some verification errors show the wrong text or fall through to a generic message when they are turned into log text. The verifiers for play items, sub play items, audio, IG and connection conditions now report their problems with the VRFY_ result codes. The message switch in this file still matches several older RC_ names for out-of-range and connection timing errors. Each code a verifier can report here should map to its specific localized message, so users can see which timing rule a play item or sub play item breaks.

The method is a large switch on AuthAppResultCode. Each case sets strLog from MessageResourceAccessor.GetMessage with a resource key. Most cases already use the VRFY_ names. A handful still use RC_ names: RC_INVALID_PLAYITEM_OUT_TIME_OUT_OF_RANGE_OF_CLIP_TIME, RC_INVALID_SUBPLAYITEM_SYNC_TIME_OUT_OF_RANGE_OF_PLAYITEM_TIME, RC_INVALID_SUBPLAYITEM_OUT_TIME_OUT_OF_RANGE_OF_CLIP_TIME, RC_INVALID_CONNECTION_SUBPLAYITEM_TIME_OUT_OF_RANGE_OF_CLIP_TIME and RC_INVALID_SUBPLAYITEM_OF_IN_MUX_TIME_OUT_OF_RANGE_OF_CLIP_TIME. The verifiers are moving to VRFY_ codes. For example, the multi-angle check for an in-mux sub play item now sets VRFY_SubPlayItem_InvalidINOUTtime_SPIByInMuxIsMultiAnglePI. If that value never reaches a matching case, its message key InvalidSubPlayItemOfInMuxTimeIsOutOfARangeOfClipTime is never used.

The cause is that the verifiers and this mapper no longer name the same codes. I want each RC_ label to become the VRFY_ code for the same situation, and each code to keep its current message key. The pairs are PlayItem MoreThanTime for the out-time case and PlayItem OverOutTimeSyncSPI for the sync range case. SubPlayItem MoreThanTime covers the sub play item out-time case. SPISyncStartPtsOfPlayItemIsPIInTime takes the connection sub play item case, and SPIByInMuxIsMultiAnglePI takes the in-mux case. The comment above the shared sync-range key names the later case that reuses it. That name has to follow the rename, to VRFY_SubPlayItem_InvalidINOUTtime_OverOutTimeSyncSPI, or the comment will point at a label that is not there.

I could keep the RC_ labels and add the VRFY_ ones next to them. That would leave cases that probably no verifier reports any more, and the mapper's vocabulary would drift further from the verifiers'. If the RC_ names go away from the enum later, those labels would also stop compiling. Swapping the labels keeps one code per situation, and that is what the rest of the switch already does.

C# rejects two case labels with the same constant. So before I switch a label, I need to check that the new VRFY_ code is not already handled elsewhere in the method. The same goes for enum members that share one underlying value. The in-mux and connection mappings deserve extra care. Their VRFY_ names describe a multi-angle check and a sync-start check, while their message keys still say out of range of clip time. I am keeping the existing message text on purpose; rewording the resources is separate work.

Other code has to move with this. Any verifier that still sets one of the RC_ codes would now reach the default case instead of a specific message. I should search the project for remaining uses of these five RC_ names and change each one to the matching VRFY_ code. The verifier edits in progress make similar code swaps in the clip, audio, IG, PiP and navigation command areas. The new codes they emit, such as VRFY_InvalidAudioInClip and VRFY_InvalidAudioInSubPath, still need a look to see whether this switch has a case for them.

A test should call the mapping with each of the five VRFY_ codes. It should check that each one gets the same message key its RC_ predecessor had. It should also drive the in-mux multi-angle check to its failing branch and confirm that the logged text is the in-mux message, not the default.